The member-select icon list setup talks about "slots", but the number it derives from each child's position is passed as a unit ID to the save data, the party check and the icon lookup. The name and comments should say what the value is, without changing behaviour.

Right now the loop in MemberSelectUnitIconList takes each child's index plus one and calls it slotNumber. It uses that value as the key into unitIcons, for saveData.GetUnitData and for Party.Instance.isMember. All three treat it as a unit identifier, so the first child is really the icon for unit 1, not a slot. Anyone reading "slot" could think party slots and unit IDs are being mixed up here, or could later map slots to some other index without realising the three lookups need a unit ID.

I am renaming the variable to unitId and rewording both comments to drop "slot", with the first saying child order sets which unit each icon shows. I am not adding a separate mapping from slot to unit, because nothing here needs one. The behaviour stays the same: icons with no saved data still skip Load, and every icon still gets SetPartyMember. Other callers that read unitIcons by key probably also assume unit IDs and are worth a quick check. Existing tests that check icon 1 maps to unit 1 should pass unchanged.